The settings windows are hard to follow and easy to break. The window that adds conversion tasks keeps its reference to the main window under an unclear name, `p_f1`, and the system settings window does the same. Option keys such as "OutputPath", "MaxTaskCount" and "Language", and the language values "English" and "Chinese", are typed as loose strings in several places. One mistyped key would quietly save to the wrong setting. The language loader's name, `LoadLangage`, is also misspelled. I want clear names and a single shared source for option keys and language values. Saving and loading must behave exactly as today.

In the new-task window, the constructor stores the `MainWindow` argument `f1` in the field `p_f1`. The OK handler then uses that field to add each `ConvertTask` to `listView`, pass the list to `convertService.AddTask`, and switch `tabcontrolConvert` back to index 0 if another tab is selected. The output path is saved with `Options.WriteOptions("OutputPath", ...)` in two places: after the folder browser returns, and when the OK handler saves whatever is typed, even if that folder does not exist. Other windows repeat the same pattern with "MaxTaskCount", "Language", "English" and "Chinese". `Options` itself already compares against an `English` member.

I'll rename the field and the constructor parameter to `mainWindow` and assign it with `this.mainWindow`. That is clearer than inventing another abbreviation. For the keys, I'll write through named members on `Options` rather than string literals. Keeping the key names next to the reader and writer is the point; a private constant per window would only spread the strings around again. I'll also rename `LoadLangage` to `LoadLanguage` and update every caller, because otherwise the build breaks. Any other caller of the old name still needs a search. One wrinkle is that the key member `OutputPath` and the value field `outputPath` differ only in case. C# allows this, but a mix-up between the two would compile and write the path under the wrong key, so I'll check each call site by eye.

The key strings must stay byte-for-byte the same, or configuration files that already exist stop loading. A test should write the output path, the maximum task count and the language through `WriteOptions`, read them back, and confirm that the keys stored on disk are still "OutputPath", "MaxTaskCount" and "Language".